Running a ManicTimeServer command from the wizard can hang for good when the server prints a lot of output: the command never finishes and its exit code never comes back. Cancelling a server task after it has already ended can also cause trouble. Server commands should always end and report their exit code, however much they print, and a late cancel should be harmless.

ExecuteManicTimeServerCommand starts ManicTimeServer.exe with its output redirected, but nothing ever reads that output. Once the pipe buffer is full, the server blocks on its writes and never exits, so WaitForExitAsync never completes. I start an asynchronous read with BeginOutputReadLine and attach no handler, so the output is drained and dropped; nothing here uses it. Calling ReadToEnd before waiting would also drain the pipe, but it blocks a thread and does not work with the cancellable wait. The Dispose call only runs after a normal exit. If the wait is cancelled or throws, the process object leaks, so I switch to using declarations, and I do the same for the process in the cmd helper.

WaitForExitAsync registers tcs.SetCanceled on the token. If the process has already exited and the user then cancels, SetCanceled throws because the task is already complete, and the registration itself is never released. I change it to TrySetCanceled and dispose the registration once the task finishes. A default token is still never registered. The tests should check that a fake server which writes about a megabyte and then exits with code 3 returns 3 within a bounded wait. They should also check that running the page's cancellation command after a failed run does not break the following Apply.